Several test classes each carry their own private copies of the same small helpers: printing the host's screen, running a player command and ignoring the answer, and tapping an object that must be there to tap. Tests should share one definition so the copies cannot drift apart.

Today MenuTests and RewardsTests each define a static Screen, which prints GameHost.PrintScreen into a StringWriter, and a static Tap, which runs "tap " plus the name through GameHost.Execute and asserts that the output is empty. Another test class defines Screen and a Do that sends the command to TextWriter.Null. The bodies are identical. Other test classes probably have the same copies and still need a look. The shared TestGame helper class already holds Restart and Frames, so it is the natural home. I will add public static Screen, Do and Tap there. I prefer this to a common base class because the tests already call TestGame.Restart and TestGame.Frames.

Tap has to keep its meaning. Any text the host prints means the tap failed, for example because the name is not there. The difference between Do and Tap matters: Do ignores what the host answers, and Tap insists the answer is empty. Inside TestGame I will write Xunit.Assert in full, since that file may not import Xunit. Every caller then changes to TestGame.Screen, TestGame.Do and TestGame.Tap, and the private copies are deleted. No new test is needed. The existing menu, rewards and lives tests should pass unchanged, and that confirms the helpers behave as before.